When the Android voice recorder fails to start, with an IOException or IllegalStateException from the recorder's start call, the error is logged and the method carries on as if recording began. The recorder is left in a bad state, and the recording length reported afterwards is wrong. A failed start should leave things clean and report no recorded time, so the caller throws the file away.

Separately, a recording longer than a minute reports its length wrapped around, not as the full number of seconds.

Today, BeginRecorder catches the IOException and IllegalStateException thrown by recorder start and logs them. It then falls through to creating a Stopwatch and calling Start, so the timer runs even though nothing is being recorded. The MediaRecorder is left prepared but not started, and it is never reset or released. A later StopRecorder would probably act on that broken recorder and report a real-looking duration.

In each catch block I reset and release the recorder, null it, and assign a fresh, unstarted Stopwatch. Then I return fileName early. An unstarted stopwatch makes StopRecorder report 0 seconds. The caller probably already treats that as "speaking time too short" and deletes the file, so I reuse that path instead of adding a new error signal. I need to check that StopRecorder handles a null recorder and does not throw. I also fix the reported duration: Elapsed.Seconds wraps at 60, so I switch to the integer part of TotalSeconds. Tests should check that a failed start yields "0", and that a 75-second recording reports 75, not 15.